Recalculating interest on an earlier year, with nothing collected in between, leaves the old interest's card debit behind. It sits next to the new debit, so the account is charged twice. After a rerun, only the new interest row and its single matching card debit should remain.

Right now, when interest is recalculated for an older year, the loop over existing interest rows deletes any row whose TahsilatTutar is 0. Rows that already have a collection are kept. The deletion touches only the ZiraatIslemler row, though. The debit it created in SicilKartHareketleri, linked through BorcId, stays on the card, so each rerun adds one more card movement. There is also a quieter issue: TahsilatTutar looks nullable. If it is null, the comparison to 0 is false and the row survives, so I'll treat null as zero.

The fix is to look up the card movement whose Id equals item.BorcId and mark it Deleted in the same context. That way both deletions are saved together when the context is saved. A missing debit (BorcId null, or already gone) must not throw, so I'll check for null first. Rows with a collection keep their debit as before. A test should run FaizHesaplaAtaEski twice for a two-year-old debt and then assert two things: exactly one interest row exists, and exactly one card movement exists, with its Id equal to that interest row's BorcId.